In PathChanger, the two monster-list fields are both named with a "tmp" prefix. One holds the special monsters loaded for the special track. The other holds a saved copy of the player's normal list while the special track is active. The names say nothing about what each list is for, and they look alike. That makes the swap-in and swap-back logic easy to misread, and it is easy to restore or clear the wrong list. Please rename them so each name states its role. Behaviour must stay exactly the same.

PathChanger keeps two List<Monster> fields, tmpList and tmpMyList. ReadSpecialList fills tmpList from MonsterCreator.Instance.GetSpecialList, passing 2 during the special tutorial and -1 otherwise. When the path switches to the special track, the code clears tmpMyList and fills it with a copy of MonsterListMgr.Instance.GetMyList(). It then refreshes ShootPoint, clears the skill bonuses and hands tmpList to ChangeMyList. On the way back it despawns every monster in tmpList, clears that list, restores tmpMyList through ChangeMyList, and clears tmpMyList. Neither list is temporary in a useful sense. One is the special roster and the other is a backup of the player's list that must survive the whole special phase. The shared "tmp" prefix hides that difference, and it is why the order of clear and restore calls is hard to check at a glance.

I'll rename tmpList to specialList and tmpMyList to savedMyList. I'll also fix the comment that mentions tmpList by name. I considered a larger restructure, such as pulling the swap and restore into helper methods, but that would move behaviour and widen the review. A pure rename keeps every call and its order identical. The fields are private, so no other class should refer to them. It is still worth a project-wide search, in case anything reaches them through reflection or string-based lookups, or a serialized field name matters. Since they are non-serialized private fields, Unity inspector data probably does not depend on them.

Behaviour is unchanged, including one subtle point. savedMyList is cleared right after it is passed to ChangeMyList. That is only correct if ChangeMyList copies the contents rather than keeping the reference, so it still needs a look. A test should run a full cycle, entering and then leaving the special track. It should check that the player's list is restored with the same monsters, and that the special monsters are despawned. The result should be the same with and without the special tutorial flag.